The AddressTypeForm designer code pins a special fetch mode (FetchViaStored) and save behaviour (CallSaveStored) instead of the framework defaults. Across the client, forms carry inconsistent per-form settings like this. The form should load and save the standard way, like the other forms being brought into line.

Today the designer-generated InitializeComponent for AddressTypeForm sets FetchMode to PriteTra.UI.FetchMode.FetchViaStored and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.CallSaveStored. These are one-off values. Many other forms in the client set their own unusual members, such as ProgressAnimationSync, AttributeHistory or RestoreValuesWhenDataIsNotValid. Whether each of these still means anything in PriteTra.UI is unclear, so I am settling every form on a small, known set of values. For AddressTypeForm, both properties become Default. That leaves the framework's standard fetch and save path in charge. The size limits and the form name stay as they are.

I change only the two property assignments and leave no per-form workaround behind. The designer file stays editable, and the change matches what I am doing in sibling forms. A few of those forms get None or Full where that fits them, but Default fits here. I still need to check whether AddressTypeForm's code-behind relies on stored-procedure fetch or save. A test should open an address type, edit it, save it, and confirm it reloads correctly.